The front-end scene builders reach generic UI and audio helpers through two doors. The Front class carries thin pass-throughs for images, sounds, lists, event hooks and buttons that only call the matching Make helpers. The Switch title screen builder, like other front-end scenes, goes through Front for some of these and through Make for others. That makes it unclear which call is the real one and leaves a redundant layer to keep in step. Every scene should call the generic helpers directly, keeping Front for the genuinely front-end-specific pieces, with the built scenes unchanged.

In the Switch title screen builder, the scene is assembled with a mix of calls. Canvas, Go, Text and EventSystem already come from Make. The dimming overlays, the horizontal card row, the per-game button lists, the Play and Erase buttons, the erase-confirmation Yes and No buttons and the black fader panel all go through Front.Img, Front.List, Front.Button and Front.OnEvent. Each of those Front methods is a one-line forward to the identically named Make method, passing the same arguments and the same defaults. The Img one passes `on`, List passes `horizontal` and Button passes the optional behaviour type.

The forwarders exist only so the scenes that call them on Front can keep calling Front. That is why the class summary says the generic ones forward to Make's. Nothing about them is front-end specific, and keeping them means two signatures for every helper. If Make.Button or Make.List ever gains a parameter, the Front copy silently lags behind. So the plan is to delete the Img, Sound, List, OnEvent and Button forwarders from Front. Every caller then moves to Make.

I considered leaving the forwarders and only switching this one file. That keeps the ambiguity, though, and the other builders also still call Front.Sound, Front.Img and Front.List. Making the forwarders obsolete first would add a warning pass but no real safety, because the compiler already flags every stale call once they are gone. Removing them is the cleaner move. Front keeps what is actually shared front-end building, such as Audio, KG1Card, KG2Card and Animated. So in this file those card and animation calls stay on Front, and only the generic helpers move.

I need to make sure argument meaning survives the rename. The KG1Fade and KG2Fade images pass `false` for `on`, so they start hidden. The card row and the AreYouSure row pass `true` for a horizontal layout. The vertical button lists take the default. Since the forwarders passed everything straight through, calling Make with the same argument lists keeps behaviour identical. The `.gameObject` on the DontDelete button still works because Make.Button returns a Button, the same type the forwarder returned.

Once the forwarders are gone, Front no longer needs the UnityEngine.EventSystems using, which only served the OnEvent signature. Its summary should drop the remark about forwarding. Every other builder that used the forwarders must switch too:

- the demo title screen
- the trailer scene
- the credits scene builder

Other files in the same sweep carry unrelated edits that I'll review on their own terms. Those include the resolution buttons calling PrevRes and NextRes directly, save converters on the Steam title screen, a blit on the test room camera, and the Monstermon panel test scene going away. Anything else still calling Front.Img, Front.List, Front.Button, Front.Sound or Front.OnEvent will fail to compile, and that is the check I want.

For verification, the rebuilt Switch title screen should match the old one object for object:

- the names, parents and active states of KG1Fade, KG2Fade and Fader
- the horizontal Cards and AreYouSure lists
- Select triggers on both cards that call SelectKG1 and SelectKG2
- Play and Erase wired to the right handlers
- the first selected object still being KG1File

A scene-diff or build-and-inspect test comparing hierarchy and component settings before and after would pin that down.